The client no longer builds against the reworked HAL coordinator. Restoring a saved custom view that turns on VCA or motion analytics overlays fails to compile at those calls. Restoring a view must keep showing the same overlays as before.

When a custom view is restored, this code checks customViewItem.AnalyticsVca and customViewItem.AnalyticsMotion. For each flag that is set, it calls Builder.CoordinatorHal.SetDisplayVideoAnalyticsRules with AnalyticsDisplayRule.VisualContent or AnalyticsDisplayRule.Motion, passing the boolean as the named argument `on: true`. The coordinator's parameter is probably now called `show`. A named argument with the old name is a compile error, even though the position and type are still right. Other call sites are also being fixed against the same HAL rework, such as the DeviceCapabilities qualification and the cast on ObjectCountingStatisticsGetUiForm.

I'll keep the named form and switch it to `show: true` rather than falling back to a bare `true`. The name makes it clear at the call site what the boolean means. Nothing else in this block needs to change. I should still search for other callers that pass `on:`. A test should restore a view with both flags set and check that both rule kinds are displayed.